After claiming a boss-kill secret knife reward, the claim button can be clickable again right away, as if the reward just taken were still waiting. It should stay disabled until the requirement for the next reward is met, so players cannot claim twice or get confused.

When the claim is clicked, the claim handler pauses the button tween, hides the notification and calls KnifeSelection.instance.UnlockKnifeByID for the knife at currentKnifeToUnlockIndex. It resets the displayed unlockedBosses counter and only then increments the index. Unlocking a knife probably sets off the claim-availability check, which reads the container total again. That check runs while the index still points at the reward just claimed. The total still meets that reward's requirement, so the check makes claimRewardButton interactable again. The fix is to advance the index as part of the unlock call, so any check it triggers measures against the next reward's total.

I still need to check how that check behaves when the last reward is claimed. At that point the index already equals secretKnifesToUnlock.Count during the unlock. The existing end-of-list branch only runs afterwards. The shop test should assert that the claim button is not interactable right after the claim, alongside the existing unlock assertions.